A freshly created ReportHandDataFilter does not start in a neutral, match-everything state. Its range fields are probably left unset and it has no action filter. Because the shared Default instance is built the same way, a new report filter may quietly exclude hands or trip on missing parts. New filters should open with every range wide open and all sub-filters present.

Today ReportHandDataFilter has no constructor of its own, so FishCount, BbAmount, PlayersInHand, TableSize, InitialStacksize, MaxFishVpip and CurrentSessionLengthMinutes keep whatever the field defaults give, and ActionFilter is probably null. Default is created through that same path. Hits and the default checks elsewhere probably expect open ranges. For example, the report-filter helper compares CurrentSessionLengthMinutes against Range.ZeroToInf. I am giving the class a parameterless constructor that sets the neutral values. Counts of seats and players get 2 to 10, fish count gets 0 to 10, MaxFishVpip gets ZeroTo100, the open-ended quantities get ZeroToInf, and ActionFilter gets a fresh instance. A constructor fits better than a lazy fix-up inside Hits because protobuf deserialization and Default both go through it.

The bare name Range is probably ambiguous with System.Range in newer frameworks. So I am adding an alias for ZenreVex.Common.Range here and in the sibling files. TournamentInfoFilter, ReportFilter and DisplayOptions need the same kind of defaulting. A test should check that a new filter has these exact bounds, has a non-null ActionFilter, and counts as default.